A long message in a FarsiMSG box does not fit the box. The box seems to be sized as if the text were one line, so the wrapped text runs behind the buttons or gets cut off. The box should grow to hold the whole wrapped message above the buttons.

Today lblMessage is AutoSize with a MaximumSize of 460 wide and 0 high. The box size comes from lblMessage.PreferredSize, which gives the width, the height (plus 30 and the pnlButtons height) and the label's right-aligned Location. PreferredSize probably measures without a width limit. So for a long text it reports a single line's height, clamped to 460 wide, while the label itself then wraps to several lines. The client area is then too short, and the label overlaps the button panel. Short messages never show this.

My fix is to measure with GetPreferredSize(lblMessage.MaximumSize), which wraps at 460 and returns the real multi-line height. I also turn AutoSize off and set lblMessage.Size to that measured size, so the label's size matches the one the layout used. The test should show a long Persian text repeated several times and check, while the box is open, that the label spans at least four font heights and that its bottom sits at or above the top of pnlButtons.